In getLastMonthDate, the local names dates2 and everyDay say nothing about what they hold, so the weekday calculation is hard to follow and check. Rename them so the method reads clearly. Behaviour and return value must stay exactly the same.

getLastMonthDate sums getMonthDay(i) for every month before this.month into dates2, after setFebruaryDay has set February's length. It adds that to dates, the count of days in all years before this.year, using leap-year arithmetic. The result is (dates + dates2 + 1) % 7, which per the comment is the weekday of the first of the current month with 0 for Sunday. The confusion comes from the names. dates2 really means the days in this year before the current month, and everyDay is really a weekday index. I am renaming them to daysBeforeMonth and weekDay.

I am keeping this to local renames. I could also rename the method itself, since "LastMonthDate" is misleading, but it is public and other callers may depend on it, so that needs a separate look. The arithmetic, loop bounds and the setFebruaryDay call stay untouched. A test should pin down the returned weekday for a few known dates, including March of a leap year and a year divisible by 100, so that nothing shifts.